Several constant names in the game setup class are misspelled or inconsistent. One button bitmap constant is named drbtnStatusInternetBMP while the matching Bitmap field is drbtnInternetStatusBMP, so searching by either name misses the other. The two high-score script constants also say "hightscore". The names should be correct and consistent so they can be found and read easily.

The setup class holds file-name constants that the resource class pairs with Bitmap fields of the same name, and every other button follows that pairing. The internet-status button is the exception: the constant is drbtnStatusInternetBMP but the field is drbtnInternetStatusBMP. A summary comment on the field exists only to warn about this mismatch. Separately, net_gethightscores_CGIFile and net_sethightscore_CGIFile carry a stray "t", even though the file names they hold, gethighscores.pl and sethighscore.pl, are spelled correctly. I'll rename the constants to match the field and the script names, not the other way round, because the field name reads naturally and the file strings are already right. None of the string values change, so the files on disk and on the server stay the same. That leaves the field's warning comment out of date, so I'll remove it too.

Because these are compile-time constants, every place that uses the old names has to be updated at the same time or the build breaks. That probably includes the bitmap loading code and the network code that builds the high-score requests, and I still need to search the project for both old spellings. The compiler catches any reference I miss. A useful check is that the internet-status bitmap still loads and that high-score get and set still reach the same script names.